The Android push-notification receiver no longer matches the shared notification and user models. It compares incoming messages against message-type, order-status and authorization values that no longer describe the messages the backend sends, and it imports a namespace the project no longer relies on. Android cannot build cleanly against the current core, and push handling cannot be trusted. Each incoming message type should get the right response: car-status updates, booking references, order-status changes (cancellation and completion) and unrecognised messages. Tapping an order-status notification should open the rating screen, and car-status tracking should start only for a logged-in user.

The receiver splits incoming GCM extras into a type and a subtype, then branches on `GMRemoteNotifications.MessageType`. Today the branches compare against `CancelOrder`/`OrderUpdateRequest`, `BookTaxi`, `AppLaunchAlert`/`UpdateNotification` and `None`. Inside the order-status branch it checks `GMOrderStatus.Canceled` and `GMOrderStatus.Pending`. The tap handler repeats the same pairs and gates tracking on `AuthorizationStatus.LoggedIn`. The shared enums now use different names for these cases, so the handler needs to follow the vocabulary the core actually defines. There is also a `using QUAVOVEL.Concrete` directive that is probably no longer needed. I'll drop it, and the same stale import in the sibling file.

I can map each branch by its body. The first branch toasts when the app is active and otherwise posts a system notification. Its tap path starts tracking for subtype 2, so it handles car-status messages: `CarStatus` and `CarStatusWithCarID`. The next branch pulls the reference "r" from the extras, which makes it `BookingReference`. The branch whose subtype is cast to `PushOrderStatus` and then run through `GMPushService.GetOrderStatus` is the order-status pair, `OrderStatus` and `OrderStatusWithReferenceID`. The catch-all toast branch becomes `Unknown`.

Inside the order-status branch, the second status that produces output should be `Finished` rather than `Pending`. A completed order is the one whose tap leads to "ShowRating", which the tap handler sends for the order-status types. I'll correct the comment so it names Canceled and Finished, because everything else in that branch is meant to produce no output. I could have remapped `PushOrderStatus` values in this file instead of changing the comparison. I'd rather not: `GMPushService.GetOrderStatus` already owns that translation, and this handler should only react to the resulting `GMOrderStatus`.

The login gate in the tap path compares `App.CurrentUser.AuthorizationStatus` and should use `Authorized` as the logged-in state. The null check on `CurrentUser` and the surrounding try stay as they are. Tracking still requires subtype 2 and `App.IsAppRunning` besides an `Authorized` user, so an unauthorised or anonymous user gets no tracking.

Edge cases need care. An unrecognised numeric type has to land in the `Unknown` branch, not fall through silently. The order-status branch casts the subtype directly, so any subtype that `GetOrderStatus` maps to something other than Canceled or Finished should stay a no-op. Both type pairs must stay symmetrical between the receive path and the tap path, or a toast could show up without a matching tap action. Other parts of the Android project also need attention so it builds and registers against the core. Renderers and dependencies need their explicit `ExportRenderer` and `Dependency` registrations, and geolocation and MobilePay need Android implementations of their shared interfaces. Those are separate files that I'll handle alongside this one. Whether any other Android code still references the old enum names needs a look.

A test should feed each message type through the receive path and check which path it takes. Car-status types should toast or notify, booking references should extract "r", order-status types with canceled and finished statuses should produce output, other order statuses should produce none, and unknown types should toast. On the tap side, order-status types should send "ShowRating", and tracking should start only for car-status subtype 2 with an `Authorized` user while the app is running.